The extension methods create engine objects (monitors, composite monitors, scan types, processing options) by looking up hard-coded COM class ids at run time. Anything that calls them, including unit tests run on a build or developer machine, fails unless the component is registered there. The rest of the API has the same habit. We want these objects built directly, with no dependency on registration, so the API works where the engine is only referenced. Behaviour must stay the same: same defaults, same threading for monitor creation, same handling of the ion mobility tolerance default.

Every engine object in this file is created the same way today: a literal GUID is passed to Type.GetTypeFromCLSID, the resulting type goes to Activator.CreateInstance, and the result is cast to the mdroapi class. That covers Monitor in both branches of the monitor factory, CompositeMonitor and its optional LogMonitor and ProgressMonitor, the ScanType set on the data source spec's params, and ProcessingOptions in LoadProcessingOptions. It also covers the throwaway ProcessingOptions used to read the engine's default PrecursorIonMobilityGroupTol. Lookup by class id goes through the registry, so on a machine where nothing is registered these calls throw before any real work starts. The same GUIDs are also repeated as string literals in several places, which is easy to get wrong.

The need is that the engine types are now meant to be created directly. Other parts of the API are moving the same way: DistillerFeatures, ScanTypeCollection, PeakListFormatOptions, Distiller, AgentMgr and the DataSourceSpec classes, three of them with comments saying "no COM activation". A new NUnit fixture also uses mdroapi types directly. So I replace each CreateInstance-by-CLSID with a plain constructor call: new mdroapi.Monitor(), new mdroapi.CompositeMonitor(), new mdroapi.ScanType(), new mdroapi.ProcessingOptions(). The explicit casts go away because the constructors already return the concrete type. The assignments to IMonitor, ICompositeMonitor and the out parameter still type-check.

The code suggests other routes, and I'm not taking them. I could gather the GUIDs into named constants behind one small factory helper. That cleans up the duplication but keeps the registry dependency, which is the actual problem. Switching to ProgIDs or registration-free activation has the same flaw, because creation would still go through COM lookup. Constructing the types directly removes the lookup and the duplicated literals together.

Some things must stay as they are. The monitor factory still has one branch that builds the Monitor inside Task.Factory.StartNew and waits on Result, and one branch that builds it inline. The condition choosing between them does not change, and I leave that structure alone even though the reason for the off-thread branch is not obvious from here. The CompositeMonitor lambda still sets LogMonitor and ProgressMonitor only when setLogMonitor and setProgressMonitor ask for it. In the tolerance code, defValue still comes from a freshly made ProcessingOptions, cast through TimeDomain to ITimeDomainOptions4. The stored value is still replaced with defaultValue only when it equals that default exactly, so a value the user set is kept. The ScanType still gets Set with the MS class, a level of 2 for MS/MS or 1 otherwise, and positive or negative polarity from the parameters.

Other code also has to change. I need to search the whole project for the remaining Activator.CreateInstance, Type.GetTypeFromCLSID and Marshal.GetTypeFromCLSID calls and convert them the same way. Otherwise one leftover call site keeps the registration requirement alive. Comments that promise a throw when the component is unregistered also need updating, as the other files already do. Once the lookups are gone, some using directives for interop namespaces may no longer be needed in these files; that still needs a look. I also need to confirm that each mdroapi class really has a public parameterless constructor, because the build will fail where it doesn't.

Tests should run in a plain test process with no registration. They should check that CreateMonitor and the composite monitor factory return objects on both paths, and that the log and progress monitors are present or absent according to the flags. They should check that LoadProcessingOptions gives back a usable ProcessingOptions even when the stream read fails. The tolerance defaulting needs two cases: an engine-default value gets replaced with defaultValue, and any other value is left untouched. The data source spec should end up with a ScanType holding the expected level and polarity.